A database restore that cannot reach its SQL Server currently ends up marked as succeeded in the restore queue, because the failure is logged and swallowed. It should be recorded as Failed, so operators see that the restore never happened.

Today the restore helpers in the BAL catch their own exceptions, set a status flag such as restoreStatus to false, log with LogHelper.WriteLog and carry on. The outer restore method's catch says as much in its comment. So when the connection to the SQL Server destination fails, nothing reaches the sender, and the queue entry probably never becomes Failed. The senders expect failure to arrive as an exception. So rather than have each caller inspect a returned bool, I keep the logging and add a rethrow after it in those helper catch blocks. I also update the outer comment, because it would otherwise describe the old behaviour. The backup-side helpers swallow errors in the same way, so they get the same rethrow.

The test builds a local archive folder holding a Sales-2026.Bar zip with a small Sales.bak entry. It points the destination at an unreachable address with a two-second connect timeout. It then asserts that RunRestore leaves the status as QueueStatus.Failed. The short timeout keeps the test quick.